The queue access manager tests define their own empty tile layer class to stand in for `ITileLayer`. That stub only compiles while the interface has nothing to implement, so any growth of the interface can stop the test project from building. The tests should get their layers in a way that does not need editing whenever `ITileLayer` changes, and should keep checking the same queueing behaviour.

Today `QueueAccessManagerTests` nests a private `Layer` class that implements `ITileLayer` with an empty body. Both tests create layers from it. One is the layer that is held or waited on, and the second test also creates a fresh `Layer` to show that tasks for another layer are not held back by the holder. The tests only need distinct objects that satisfy the type; they never call a member on them. An empty implementation is fragile, though: if `ITileLayer` declares any members, probably now or soon as the SEM interfaces change around it, this nested class breaks the build, and filling in stub members by hand would just tie the test to the interface's shape. I will replace it with `Mock.Of<ITileLayer>()` from Moq. That gives a working instance whatever the interface declares, and the nested class goes away. I prefer this to writing throwaway members because it needs no upkeep.

I need to check that the test project already references Moq, and add it if not, along with the `using Moq` directive. Each `Mock.Of` call returns a separate instance. That keeps the point of the second test: the layer passed to `AddTasksToQueue` without an access token must differ from the held `layer`. The manager probably compares or keys layers by identity, so I should confirm that mock equality behaves as reference equality there. The assertions stay as they are. They should still pin down the arrival order after the holder, that the holder passes at once, and that a second `GetExclusiveAccess` throws `InvalidOperationException`.